The report tests in ReportTests are unreliable. They find "the" designer window by taking the last or the single open report designer. A leftover window from another test can make them pass without checking anything, or make them fail. The test for opening a report file never checks that a file dialog appeared. The drag-and-drop test accepts any tab count from 1 to 3. Each test should check exactly the designer window or preview it opened, and fail clearly when the expected window or dialog does not show up.

Right now the helpers in ReportTests act on every designer at once. CloseDesigners closes every open frmReportDesign. OpenedReport checks up to 100 times, 100 ms apart, and reads ActiveReport from the last designer in Application.OpenForms. Several tests also call Single() on the open designers. A designer left open by an earlier test, or opened by the command-line test, can break this in two ways. It can satisfy OpenedReport before the new window exists. It can also make Single() throw. The watermark test calls OpenedReport twice, so its two assertions might not even read the same report.

I want each test to hold a reference to the window its own action opened. So I will take a snapshot of the open designers, run the action on the UI thread, and poll for the one window that was not in the snapshot. When the test needs a report in that window, I keep polling until its ReportDesigner1.ActiveReport is set. Click returns that window, with an optional flag for the commands that open an empty designer. The cleanup is the same for every test: close that one form. I prefer this to closing every designer before and after each test. That approach still relies on global state, and a failing assertion skips the final close anyway. Diffing against a snapshot stays correct even if something else is already open. If two new designers appear, SingleOrDefault throws and the test fails, and that is the right result.

The combined OpenDesigner/OpenReportInDesigner test splits into two. The first checks that OpenDesigner shows a visible designer with no report. The second checks that OpenReportInDesigner opens a designer and shows a file dialog. Today the dialog search only matches a type name containing "FileDialog", and if nothing matches, the loop just ends without any assertion. I will look for a form of type DialogForm titled "Open" and assert it was found. Then I close the dialog and check that the designer still has no report. That type name and title are probably what the file dialog looks like under this runtime, but I still need to confirm that.

The NewReport test keeps its name. Instead of finding the window through Single(), it asserts that the returned window is visible and that its report has no labels. The watermark test reads the report once from its own window and checks the watermark text and the text direction. In the command-line test, I run the reflective ProcessCommandLine call inside the opening helper, so the edited file's designer is the one picked up. The assertion on its boolean result moves inside the action. I still need to check that an assertion failure there surfaces through OnUi.

SavedReport builds its label with Labels.Add(name, text), and the edited-report check reads Labels.Single().Text with no cast. That probably depends on a name/text overload of Add and on a label collection typed to XRLabel. I need to confirm both exist in the project's report types before relying on them.

In the drop test, the tab-count check against {1, 2, 3} accepts any count from 1 to 3. It should assert that the preview form opened by the drop is among the forms of TabbedView1's documents. Together these tests should pin down three things: each command opens exactly one new designer, and that designer is in the expected state; the open-report command actually shows an Open dialog; and a dropped file ends up as its own tab.